In I26SessionTag, the code that packs and unpacks byte 13 (the goal byte) uses the meaningless local names v4 and v5. Readers have to work out from context that these hold the encoded goal byte and the masked goal bits. The names should say what they hold, with no change at all to the encoding or decoding.

When encoding, the goal byte takes Goal masked to four bits. It then ORs in the coop lobby flag at 8, the shared custom map flag at 16, Locked at 32, and the optional Hidden flag (128 when present, plus 64 when true), and stores the result in t[13]. That local is called v4. When decoding, u[13] is masked with 7 for coop, because bit 3 is the lobby flag there, and with 15 otherwise. Any value above 4 falls back to the default MeleeGoal. That local is called v5. Neither name says what it holds, and the numbering hints at a sequence that doesn't exist.

I'm renaming v4 to goalByte, since it is the whole assembled byte, and v5 to goalBits, since it is only the masked goal portion. These are local variables, so nothing outside the two methods needs to change. Behaviour must stay byte-for-byte identical. A round-trip test is still worth having to pin that down. It should cover a coop lobby session, a non-coop goal that uses bit 3, Hidden set to null, false and true, and a raw goal value above 4 decoding to the default.